When a variable has formatting enabled, its value is shown as the raw integer times a scaling coefficient. That product is squeezed into single precision before display, so large readings or fine coefficients come out rounded or with odd trailing digits, both in the display string with its unit and in the plain formatted value. Displayed values should keep the full precision of the scaled result. The threshold-OID builder's local names are also unclear and should describe what they hold.

Both formatting paths compute `_VarInfo.FormatCoff * ivalue` and cast the product to float before calling `ToString(_VarInfo.FormatText)`. One path appends `FormatUnit` and the other does not. The cast is the problem. A float holds only about seven significant digits, so a reading like 123456789 with a coefficient of 0.01 cannot come out as 1234567.89 under a "0.00" format. Smaller values can also pick up binary rounding noise once the format asks for more decimals. `FormatCoff` is probably a double, or at least wider than float, so dropping the cast and formatting the product directly keeps its full precision. I'll check its declared type to be sure. I'm not changing the format strings, because callers rely on `FormatText` to control decimals. The non-formatted branch, `ivalue.ToString()`, stays as it is. A test should pin a large `ivalue` with a fractional coefficient and expect the exact scaled digits in both methods, with the unit suffix present only in the first.

While I'm in this file, I'm renaming the locals in the threshold-OID getter. `templatedOid` becomes `fullOid`, because it is just `FullSnmpOid`. `tmpstr` becomes `indexSuffix`, because it is the component count followed by the OID, appended to the table prefix. The OID it builds stays the same.